When the program is closed with several scan windows open, the next start does not restore all of them. Only some windows, or none, end up in the saved layout. Closing the program should keep every open window's layout for the next session.

Today each scan window's frmScan_FormClosing returns early only when blDetached is set. Otherwise it goes on to close the window's own way. That probably removes the window from the layout table. When the container closes, every child gets an MDI-closing pass first, so each window drops out of the table before the container saves its order. The saved Layout then misses windows. The fix is to also return early when e.CloseReason is CloseReason.MdiFormClosing. The window stays in the table for the save, and Dispose detaches it afterwards. I don't want to reorder the save in the container, because the close reason already tells me exactly why the child is closing. I still need to check that Dispose really detaches these windows.

For the test, the existing layout test already connects two windows. After that, it should close Container, call GeneralSettings.Load, and check that Layout, split on ':', holds the same names as the open windows in any order. Since the test now closes the container itself, the fixture's Dispose must skip Close when Container.IsDisposed is true, and otherwise close as before.